The test browser helper can only post a page's form as URL-encoded fields, so there is no way to drive pages that take an uploaded file, such as the bulk change of a petition's registering professional from a spreadsheet. I want tests to be able to submit the current form together with a named file input and file contents. The form's own fields should be carried along just as they are for a normal post, so these pages can be covered end to end.

Today Enviar does everything in one place. It scrapes every input from Html, plus the text boxes and the chosen option of each select. It then overlays the name/value pairs passed in campos, reads the form's action with a regex and HtmlDecode, resolves it against Url, and posts a FormUrlEncodedContent through Responder. A file upload needs the same gathered fields and the same action. The only difference is the body, which must be multipart/form-data with a byte part under the input's name and a file name. Copying that scraping into a second method would mean two lists of the same rules to keep in step. So I am pulling the field gathering out into Formulario, which returns the dictionary, and the action resolution into Accion. Enviar keeps its behaviour, and a new EnviarArchivo builds a MultipartFormDataContent from the same dictionary and adds a ByteArrayContent for the file.

Edge cases: campos overrides still apply last, so a test can still set button coordinates. The file input probably also shows up among the scraped inputs, most likely with an empty value, and gets sent as a string part under the same name as the file. I need to check that ASP.NET's FileUpload still picks up the file part. A test should pin this down by uploading a workbook read from the test output folder and asserting the count message the bulk page shows.